Across the website extractor spiders, loop and local variable names are leftovers that don't describe what they hold: element2, he1, onlineDateSpan for listing anchors, tableHeadSpanEle for entry divs and tables. Rename them to say what they are, so the scraping code is easier to read and maintain, with no change in behaviour.

In this spider's GetInfoList, rows with CssClass "HouseRow1" are scanned. The inner loop variable element2 walks every "a" in the row and keeps only anchors whose HTML contains "strong". It then builds a RemindHouseInfo from the href, resolved against listpager.RootUrl, and from the anchor text. The name element2 says nothing beyond "the second element". It is the listing link, so I'll call it link. That matches the name I'm giving the equivalent anchor variables in the sibling spiders, so all the extractors read the same way.

This is a pure rename inside one foreach. The filter, URL resolution, title, and the later time extraction from the row all stay as they are. The outer element stays unchanged because it means the row. I only have to make sure link doesn't clash with another local in scope and that every use is updated. Existing extraction tests, or a manual run against a saved page, should give identical URLs and titles.